When a PDA request leaves the unit factor or the sale price empty, the database call fails because an empty string is passed where a decimal is expected. A blank value should be stored as no value (NULL) so the request still succeeds.

Right now the parameters @unit_factor and @source_price are declared with SqlDbType.Decimal. When req.unit_factor or req.sale_price is null, empty or whitespace, they are set to an empty string. An empty string cannot be converted to a decimal, so the command probably fails with a conversion error as soon as a client omits either field. The sensible meaning of a missing value here is NULL, so blank input should become DBNull.Value. The cast to object is needed because the conditional has to reconcile DBNull with the string branch. Substituting 0 would invent a factor or a price the user never gave, so I avoid that. I keep the non-blank strings as they are and let the provider convert them.

I still need to check that the target columns or procedure parameters accept NULL. Other decimal parameters in this file may use the same empty-string pattern and should get a look too. A test should send a blank and a whitespace-only unit_factor and sale_price and confirm NULL is stored without an error. It should also confirm that a valid numeric string is still stored as before.